Quitting from the pause menu during the new-player guide sends the player to the level-select map. Instead, it should return to the main menu, as the mini-games already do, so that pressing Play brings the player back into the guide.

QuitMethod in PauseController checks Application.loadedLevelName. Only when the current scene is HitBubblesGame or ReactionGame does it load MainMenuScene. Every other scene falls into the else branch, which goes back to level select. The guide scene isn't in that check, so it is treated like a normal level. That's wrong because the guide isn't a level on the map. The summary comment above the method has to be updated to match. I'm adding SceneName.GuideScene to the same condition. I'm not adding a separate branch, because the outcome is identical and the existing comparison list is where these exceptions already live.

A test should pause the guide with the escape key and press Quit_Button. It should then assert the loaded level is MainMenuScene. The main menu probably pops a sale panel, so the test closes it first. It then presses Play and checks that GuideScene loads again at the expected step. I still need to confirm that the main menu's Play routes to the guide in that state.